The test helpers cannot yet cover two behaviours that need pinning down. The first is whether a message box from the ticker is owned by a top-most form, which decides whether users see it or lose it behind other windows. The second is what the item list holds when settings are saved while a slow feed is still being fetched. The wanted outcome is helpers that can record box ownership and answer feed requests slowly.

At present the test helper that answers message boxes only records each box's text and sets its DialogResult. Nothing tells a test whether the box had a top-most owner. The test feed server answers each request as soon as it arrives, so a test cannot hold a fetch open long enough for the settings dialog to be saved in the middle of it. I want the ticker tests to assert that an error box is owned by a top-most form. I also want them to check that saving settings during a refetch leaves each headline in allRssList exactly once, and that the "fetching" placeholder never appears as an item.

I'll give WhenMessage an optional list, defaulted to null so existing callers are untouched. When the list is given, the helper records whether box.Owner is non-null and TopMost. A null owner counts as false. On the server, a public DelayMs field is read inside the request loop just before the file is served, with a Thread.Sleep. Requests are answered one at a time, so the delay also serialises concurrent fetches. That is fine here. Its default of zero keeps the other tests fast. The tests should check the hit count, the recorded ownership flags and the exact titles in the list.